Several actions on the Excel editing screen misbehave on unusual input. When a position file contains a repeated location ID, the step stops with the duplicate warning but leaves its half-added columns in the result grid. The join button runs even when the left or right column is blank, which is always the case on the result tab. Writing bom123.txt fails when a location has no coordinates; it should write empty fields instead. Sending data reports "완료되었습니다." even after the error message. Each of these should fail or finish cleanly, with one honest message.

Today, adding positions builds a dictionary keyed by location ID. On a repeat it shows "Location ID 중복체크" and returns, and the comment says this happens before mColNum is advanced. Any columns this step already put into dgvResult stay there, though, so the grid is wider than mColNum says. The next add would then work from a wrong state. Clearing cell values is not enough. I want to remove every column from index mColNum up to the end, looping while dgvResult.Columns.Count is greater than mColNum, so the grid is back to where the step began.

The join handler takes cboLeft.SelectedIndex - 1 and cboRight.SelectedIndex - 1 with no check. If either combo is on its blank first entry, the index is -1 and the loop over selected rows still runs with it. On the result tab the combos hold only the blank, so this always happens there. The fix is a guard at the top: if either index is below zero, show "합치기 선택을 확인해주세요." and return without touching any row. I would rather refuse than guess a column.

The pass handler writes one tab-separated line per row from the 부품명, 위치, X좌표, Y좌표 and 각도 cells, calling Value.ToString() on each. A location with no matching coordinates probably leaves those cells null, and ToString then throws. Null-conditional access turns a null value into an empty field, so the line becomes part, location, then three empty tab-separated fields. A missing named column should still throw; I am not trying to hide that. I'll update the comment to match.

In the data-send handler, the "완료되었습니다." message sits after the try/catch, so it is shown even when the catch has just shown "Excel 입력값이 없거나 프로그램에 문제가 있습니다.". Moving it to the end of the try block means the user sees one message, not two that contradict each other. An exception inside the row loop, for example from invoking DataSend with no subscriber, skips the rest of the rows. The comment should say that only the error is shown then.

For tests:
- The duplicate test should check that mColNum stays 3 and that the result grid is back to 3 columns.
- The join test should set cboRight to index 0, expect only the new message, and confirm the joined row is unchanged.
- The bom123 test should drop R2's coordinates from the position input and expect the line "RES_10K\tR2\t\t\t" while the other rows keep their values.
- A send test would ideally confirm that only the error message appears on failure.